The play-screen setup code looks up each UI panel, button, sprite and text by name and then fetches its component with the generic GetComponent<T>(). Every one of these calls is then cast again to the same type with "as". That cast does nothing, but it makes the long runs of lookups noisy and harder to scan. It can also mislead a reader into thinking a conversion or null-filtering step happens there. I want these redundant casts gone so the setup code reads cleanly. Startup behaviour and the references the play screen ends up with must stay exactly the same.

Main_Play_Script builds several play-screen panels when they do not exist yet: the map image panel, the Arale status panel, the control panel and the random-select panel. Each one fills a batch of fields from the scene. The pattern is always GameObject.Find with a fixed or index-built name, then GetComponent<UIPanel>, <UIButton>, <PackedSprite>, <SimpleSprite> or <SpriteText>, and then "as" with the same type. The loops over the unit and skill buttons do the same for each child Transform they match by name.

The generic GetComponent<T>() already returns a T, so "as T" on that result is an identity conversion. It cannot fail and cannot change the value. If the component is missing, the result is whatever GetComponent gives back. The cast passes that straight through, so nothing changes even in the missing-component case. If GameObject.Find returns null, the GetComponent call throws before the cast is reached, with or without it. Dropping the suffix therefore leaves every assignment with the same value and the same failure behaviour. That includes the places where the result is used right away, such as calling SetValueChangedDelegate on each button or reading GetUVs from each cooldown image into Unit_CoolTime_Rect.

I am keeping this strictly to the "GetComponent<T>() as T" form. The Instantiate(Resources.Load(...) as GameObject) as GameObject lines next to them are a different shape. The inner cast there actually narrows the loaded asset, so it is not the same no-op. I leave those alone rather than mixing two kinds of edit, and they can be reviewed separately if wanted. I also do not touch the lookup names, the index arithmetic in the loops, the parenting, or the position setup. The comments explaining the naming rules stay as they are. For example, one comment notes that the third enemy-wave marker is 7 rather than 5, and another explains how far the barricade and burning-image ranges can grow. They still describe the code accurately.

I also considered whether to change the lookup style itself while I am here. One option is caching references, another is serialized fields instead of GameObject.Find by name. That would be a real behavioural and scene-setup change with its own risks, because the comments point out that the names must be unique in the scene when this runs. It does not belong in a readability cleanup. A non-generic GetComponent(typeof(...)) would need a cast, but nothing in this code uses that form, so the generic call with no cast is the right shape throughout.

The same redundant cast pattern is probably used in other setup code in the project, and the related files likely get the same treatment. Each instance still needs a look to confirm it really is the generic overload with a matching type before removing the cast. Any place where the "as" type differs from the generic argument, or where the non-generic overload is used, has to keep its cast.

There is no logic to pin down with a new unit test, because the values assigned are identical. The checks that matter are that the project still compiles and that the play scene sets up as before. The map panel should parent under 2_Play_Object, and the UI panels should parent under 1_UI_Object. Every button that is given MainPlay_Button_Delegate here should still receive it, and the unit, skill and select button children should resolve their icon, text, lock and cooldown sprites. If an existing play-mode test walks through stage startup and asserts these references are non-null, it should pass unchanged.